The SOCKS/HTTP proxy client keeps its connection state, SOCKS5 negotiation step, proxy type, wait mode and protocol bytes as bare integers such as 0, 1, 2, 3, 4 and 90. Anyone reading or changing the connect, negotiation or settings code has to keep the meaning of each number in their head, and one wrong digit would silently break a proxy handshake. I want every one of these values to read by meaning throughout the client, with no change to behaviour, error codes or public signatures, so the code is easier to review and harder to get wrong.

Today the client stores `state`, `socks5State`, `proxyType` and `waitMode` as plain ints and tests them against literals everywhere. `state` takes 0 for Idle, 1 for Connecting, 2 for Connected and 3 for Disconnecting, and the comments already use those words. `socks5State` runs from 0 up to 4 through method selection, authentication, the connect request and reading the bound address. `proxyType` is 0 for none, 1 for HTTP, 2 for SOCKS4, 3 for SOCKS5 and 4 for SOCKS4a. `waitMode` is 1 for blocking and 2 when a Timeout of 0 makes the call return at once. Wire values show up as literals too: address type 1 for IPv4 and 3 for a domain name, and SOCKS4 status 90 for granted, which is also the base subtracted to index the reply message table.

None of this is a bug. The problem is that many setters repeat `(state != 0) && (state != 3)`, and `ProcessSocks5Response` and `OnConnected` switch on bare case labels. The meaning lives only in comments, so a reader cross-references them constantly, and a typo such as 2 for 3 would compile and fail only at runtime.

I will add named constants in the class and replace every literal that carries one of these meanings. I am choosing `const int` over an enum on purpose. The fields are ints, `SetProxyType` takes an int from callers, the values sit in case labels, and some are compared with bytes or placed in a byte array initializer in `EncodeDestinationAddress`. A const int in range converts to byte implicitly there, and it works as a case label. An enum would need casts at each of those points and would change a public signature. Static readonly fields would not be allowed as case labels at all. The Basic credential code also passes bare 1 as the `EncodingKind` and bare 4 to `codec.Run`. I will use the codec's own named values for those, but I still need to confirm that `ContentCodec` defines them with exactly those numbers, and that the 1 really is base64, which is probably the case given it builds the Basic auth header.

Some literals must stay as they are. The CoreException codes and the buffer sizes of 2, 5 and 8 bytes stay numeric. So do the default ports 80 and 0x438, and the `data[1] != 0` success checks, which are reply bytes rather than states. I need to keep each existing comparison exactly. That covers `previousState == this.state` in the wait loop, the `waitMode` check that drops to Idle only when blocking, and the `data[3] == 1 ? 5 : data[4] + 2` sizing.

Other classes need a look. The whois client calls `StartConnection` on itself through a SocksClient cast, so it is probably a subclass. It declares its own private `StateIdle = 0` and `StateBusy = 1`, which would hide or clash with a `StateIdle` in SocksClient. I should keep the new constants private so they don't leak into subclasses, and check that the build raises no hiding warnings. Other clients that use numeric state or operation codes are being tidied the same way, and their names should not collide with these.

A test should pin down that behaviour is identical. Setting an HTTP proxy type with no port gives port 80, and any other type gives 0x438. A SOCKS4 reply of 90 connects, while 91 reports its table message. A SOCKS5 connect reply with IPv4 sizes the next read to 5 bytes, and the domain form sizes it to the length byte plus 2. Settings setters throw while Connecting or Connected but not while Disconnecting. A Timeout of 0 returns from `StartConnection` without blocking.